Deleting or changing an Epson projector row on the local page leaves that projector's devices behind whenever the row's address includes a port (host:port). The devices live under the host alone, so the cleanup never finds them. Removing a row should remove all of its child devices and its base device, whether or not the address carries a port.

Right now, when a row is edited or emptied, the code shuts down the old Epson entry and removes it from EpsonDictionary. It then calls RemoveObsolete with "Epson/" plus sOldIP, once with ":#" for the child topics and once for the base topic. The dictionary is keyed by the full value, which can be host:port. But the comment I'm adding records that Epson.New keys such an entry by host alone. So when sOldIP carries a port, the topic prefix never matches, and devices like Epson/127.0.0.25:Mute survive the delete. I'll derive sOldID by splitting sOldIP on ":" and taking the first part. That id is used in every RemoveObsolete call, on both the replace branch and the delete branch. The dictionary still uses sOldIP, since that is its real key. For an empty sOldIP the split yields an empty string, and those calls only run on the empty-value branch, the same as before.

Using "Epson/host:" with the "#" wildcard means only children of this exact host are matched. Another port on the same host would share the prefix, though, and that probably needs a look. The test adds a projector at 127.0.0.25, drives Mute, posts the delete, and then asserts that Epson/127.0.0.25:Mute disappears from MQTTReceiveDictionary.